The default audio format for recordings is set with a bare 0, so anyone reading the defaults must already know that 0 means plain WAV. The default should read as WAV outright, and nearby default setup should stay easy to follow, with no change in behaviour.

Right now the constructor sets AudioFormat to the literal 0, and only the comment says this keeps plain WAV recordings, like AddJob type 0. The value is correct, but its meaning depends on the comment. I can use the RECORD_AUDIO_FORMAT enum's WAV_FORMAT member and cast it to int, because AudioFormat is probably an int field that other code compares against numbers. That keeps the stored type and every existing comparison unchanged. I still need to check that WAV_FORMAT really equals 0, because if it doesn't, the default silently changes. AudioEncode stays 0.

While I'm here I'll also add the default SIPProxySite to sip_proxy_sites directly, without the temporary variable st. The list still starts with exactly one entry. A test should assert that a freshly built object has AudioFormat equal to 0 and exactly one proxy site.